Throughout the UI scripts, and the main menu controller in particular, every call to a shared manager is spelled `ISingleton<GameBaseData>.Instance`, `ISingleton<SoundRoom>.Instance`, `ISingleton<GameController>.Instance` and so on. This generic-wrapper form is noisy and unusual, and it makes simple button handlers harder to read and review. The shared managers should be reached as `GameBaseData.Instance`, `SoundRoom.Instance` and the like, consistently across the menu, settings, tutorial, message, top-bar and level-result scripts. Every menu action, sound, analytics event and dialog must behave exactly as it does now.

Right now the main menu controller reaches every manager through `ISingleton<T>.Instance`. It does this to read `IsShopUnlocked` when the menu opens and `HasGameRecord` when it chooses between New Game and Continue. It also uses the same form to play the click sound, to forward to `GameController`, to send `BIEvent` analytics through `Business`, to open the settings dialog through `UIDialogControl`, to show and hide `UITopNavControl`, and to schedule `ShowSplash` on `SplashController`. The same pattern repeats in the settings dialog, the top money and ad bar, the tutorial and message dialogs, and the level result dialog. The form is odd. A static member on a generic interface is an unclear way to get at a singleton, and it hides the simple intent of each call.

I want every call site to name the concrete type directly, for example `SoundRoom.Instance.PlayGenericButtonClickSFX()`. I am not adding a service locator or injected references, because the code already treats these managers as global singletons. Passing them through fields would mean wiring up every scene object. A direct `T.Instance` keeps each call exactly where it is and only makes it shorter. I am also not mixing the two forms during a transition. A half-converted codebase would be harder to read than either form alone.

The key requirement is that `T.Instance` returns the very same object that `ISingleton<T>.Instance` returns today. Each type I touch probably gets this from a shared singleton base class, but I still need to check that for every one of them. The list is `GameBaseData`, `SoundRoom`, `GameController`, `Business`, `SplashController`, `UIDialogControl`, `UITopNavControl`, `MainMenuController`, `AdController` and `UIVFXControl`. `MainMenuController` matters in particular, because the settings dialog calls `MainMenuController.Instance.RestartGame()`. This class therefore has to expose an accessor of that name. Lazy creation and scene-lifetime behaviour must not shift either. If `ISingleton` did any lookup or creation on first access, the new accessor has to do the same. Otherwise early calls could return null, such as the every-frame poll of `AdController.Instance.AdCoolDownTime`.

Ordering and timing stay untouched. `BackFromCollectionLobby` still schedules the splash at 0.8 seconds and the menu at 0.7 seconds, so the menu still starts first. The shop icon's `raycastTarget` still follows `IsShopUnlocked`. The settings toggles still write `IsSFXOn` and `IsMusicOn` before playing the click sound. In the rewarded-ad flow, the first callback still spawns the doober and all three callbacks still close the dialog. I also need to keep the string-based `Invoke("ShowSplash", ...)` call aimed at the `SplashController` instance, not at the menu.

Beyond the files I am editing, other scripts probably use the old form as well, so I will search the whole project for `ISingleton<` and convert every hit. Once nothing references it, I can decide whether the `ISingleton` type itself can go. That decision needs a look at whether anything still implements it or relies on it for constraints.

Since this is a pure refactor, tests should check that behaviour is unchanged, not that anything new happens. A test should confirm that the menu opens with the shop icon clickable only when the shop is unlocked. It should also check that exactly one of New Game and Continue is visible, following `HasGameRecord`. The New Game, Continue and shop handlers should still play the click sound, forward to `GameController` and send the matching `BIEvent`. The settings reset button should still reach `RestartGame` through `MainMenuController.Instance`. Finally, the test should check that `T.Instance` and the former accessor return the same instance for each manager.